Building a database project fails whenever the compiler emits only warnings, because warnings are counted as build failures. Copying referenced assemblies into the bin folder also compares paths inconsistently. A build with warnings but no errors should succeed.

Right now the code checks `cr.Errors.Count > 0` after `CompileAssemblyFromFile`. The `Errors` collection also holds warnings, so any warning, such as one from generated code, makes the method log "Build Failed" and set `result` to false. `CompilerErrorCollection.HasErrors` is false when every entry is a warning, so I'll switch the check to that. The entries stay in the collection, so whatever reports them afterwards probably still sees the warnings. The same check in the managed-types build needs the identical fix.

The copy step tests whether the assembly already sits in `BinPath` by comparing `assmbFileInfo.FullName` against the raw `newPath` string. If `newPath` isn't normalized (relative parts, different separators), the comparison misses, and `File.Copy` may copy a file onto itself. Normalizing through `new FileInfo(newPath).FullName` makes both sides comparable. The comparison stays case-sensitive, which is probably acceptable here. Tests should cover three cases: a warnings-only build returns true, a real compile error still fails the build, and building a project twice succeeds.